The repository classes that turn entity fields into SqlParameter objects do not build reliably. Several of them use a conditional that picks between a nullable property and DBNull.Value. That conditional has no common type unless the compiler types it from the assignment target, so the data access layer breaks under stricter or older compilers. I want every parameter builder, including the journal-style one here, to state clearly what type of value it puts into a parameter and to build the same way everywhere. Parameter names, SQL types, null handling and the null result for unknown fields must stay exactly as they are.

This method maps one field name to one SqlParameter. It builds the name as "@" plus the field name with diacritics removed. In each case it sets the SqlDbType: VarChar for strings, Int for int?, SmallInt for short? and Decimal for decimal?. It assigns DBNull.Value when the property has no value and the property itself otherwise. Any field name it does not recognise returns null. This file uses if/else blocks rather than conditional expressions, so every assignment here already compiles: assigning an int? or a string to the object-typed Value property converts implicitly.

The real trouble is in the sibling repositories. They write item.X.HasValue ? item.X : DBNull.Value, or item.X == null ? DBNull.Value : item.X. One branch is a nullable value type or a string and the other is DBNull, and no conversion exists between them. The expression therefore has a type only when the compiler can take it from the assignment target. Without that feature, those lines do not compile. The fix there is to cast the property branch to object, which gives both branches a common type.

I am applying the same explicit form in this file. The goal is that every builder says the same thing: the value handed to the parameter is an object. That means casting each property to object in the else branches, casting the RemoveDiacritics result to object in the string.Format call, and writing the default return as a typed null SqlParameter. I could leave this file alone because it already compiles. I could also rewrite it into the ternary style the others use, but I don't want to reshape control flow in a change whose purpose is only to be explicit. Adding casts is the smallest edit, and it reads the same as the other repositories.

None of these casts should change behaviour, and I have checked the cases where they could. Casting an int?, short? or decimal? that has a value to object boxes the underlying int, short or decimal, which is exactly what the implicit conversion already did. In the else branches the value is present, so no null is boxed. A string cast to object is the same reference. For string.Format with a single string argument, the call already binds to the overload taking one object, so the format result is unchanged: "@JO_Num" for "JO_Num". A null cast to SqlParameter is still null, so callers that skip the null check are affected exactly as before. The SqlDbType settings and the null-to-DBNull branches are not touched.

The other repositories need the same treatment: the nullable-or-DBNull conditionals in the 100C and 100C_V2 builders, and the other I8_01 builder with P_IntStatArt and cbIndice. Beyond the files I am editing, the rest of the project probably contains more builders in the same pattern that still need a look. The aim is that no conditional mixing DBNull.Value with a typed property is left without a cast.

A test should fix the observable behaviour so the cast-only nature of the change stays provable. It should check that a field with diacritics yields the stripped name with the "@" prefix. It should cover each type category: a set int?, short? and decimal? give the boxed underlying value with Int, SmallInt and Decimal, and a null property gives DBNull.Value. A string field should come through as VarChar with the same string. An unlisted or differently cased field name should return null. The strongest check of all is that the whole data access project builds under the stricter language setting.